This view's code, which writes the quantity (数量) and unit (単位) into the sheet, refers to the detail-type enum MEISAI_SHUBETSU_KBN through the K_ESCOMPASS_COMMON_LIB.Const namespace. The common library now declares CommonConstants, with TANSHI, RISEKI, SENMON, ROUMUHI and KEIHI, under K_ESCOMPASS_COMMON_LIB.Constant. Because of that, these references no longer resolve and the client does not compile. The view has to build against the library's current namespace. For the five detail types it must keep saving quantity and unit to the sheet exactly as it does now.

In this view, the loop over items contains two guards. One sits before quantity is stored in the sheet, and the other sits before the unit is stored. Each guard checks whether item.MEISAI_SHUBETSU_KBN equals the int value of one of five enum members: TANSHI, RISEKI, SENMON, ROUMUHI or KEIHI. Only for those detail types does it go on to write meisaiSu or tani. Every one of those ten comparisons names the enum fully qualified, as K_ESCOMPASS_COMMON_LIB.Const.CommonConstants.MEISAI_SHUBETSU_KBN.

The common library now declares CommonConstants as a static partial class in the K_ESCOMPASS_COMMON_LIB.Constant namespace. MEISAI_SHUBETSU_KBN inside it maps TANSHI to 0, RISEKI to 1, SENMON to 2, ROUMUHI to 3 and KEIHI to 4. The old path through .Const is probably why this file fails to build. Other files in the same client are moving to "Constant" namespaces, such as K_ESCOMPASS_CLIENT_LIB.Constant and K_ESCOMPASS_COMMON_LIB.Constant, so this file should follow the same convention.

I could add a using directive and shorten each comparison to CommonConstants.MEISAI_SHUBETSU_KBN.X. I could also rewrite the five-way OR as a set lookup. I'm choosing neither. Keeping the fully qualified form and changing only the namespace segment keeps the edit mechanical and easy to review. It also avoids bringing a bare CommonConstants name into a file whose using list I'd otherwise have to check for ambiguity. Another CommonConstants type might be visible through some other using, and the full path avoids that question altogether. Restructuring the condition would also mix a behavioural-looking change into what should be a pure rename.

The behaviour should stay the same. The casts to int remain, and the same five members are named in both guards. Whether the integer values match whatever the old .Const enum used is something I can't confirm from the new declaration alone. If the old enum had different numbering, the meaning of stored MEISAI_SHUBETSU_KBN values would shift, so that still needs a look before I treat this purely as a rename. Detail types outside the five still skip the quantity and unit writes, as before. The null checks on meisaiSu and tani inside the guards are left alone.

Other references may break the same way. I should search the whole client for "K_ESCOMPASS_COMMON_LIB.Const." and for any using of that old namespace, because anything left over will fail the build the same way. Elsewhere in the same change, files are dropping SYMETEC_COMMON_LIB.SystemData and BRATEFEN.Util in favour of the new namespaces, and unused members are being moved out of the build. So compiling the whole solution, rather than this file alone, is the real check.

On testing: the main thing is that the project compiles. Beyond that, a test of this view's save path should check each of the five detail types. For each one, quantity and unit must end up in the sheet when meisaiSu and tani are non-null. An item whose MEISAI_SHUBETSU_KBN is outside 0 to 4 must leave those sheet cells untouched. It is also worth pinning the enum's integer values, because the comparison depends on the cast matching the stored data.